When a draft transmittal that has no folders is saved with a changed subject, the stored project should end up with the new subject as its name. Nothing currently guards this case, so a rename of an empty draft could silently keep the old name and users would not find it under the title they gave it.

The gateway tests already set up deliverables services and can inspect what ends up in `DeliverablesServices.Stored`. I want a test that pins down `TransmittalLibrary.SaveTransmittalDraft` for the simplest rename. The draft has no folders and an empty recipient list, and a new subject replaces the old one. A save path probably walks folders and recipients, so the empty case is easy to get wrong: a rename might only be applied as part of that work. I still need to look at how the save handles the name when there is nothing else to update.

The test adds a draft named "Valve list" through `AddTransmittalDraft` and takes the id it gets back. It then builds a second draft called "Valve list, revised", gives it that same id, and saves old against new. The check is only that some stored entry has "Valve list, revised" as its `Name` property. It does not check the exact stored layout, so it stays robust if other details change. A local helper builds both drafts with the same purpose and schedule entries. That way the subject is the only thing that differs, and a failure can only point at the rename.